The HUD code is hard to read and risky to change. The inventory slot count of 3 is repeated in the scan, the layout, the widget builder and the clear routine. The HP heal-blink length and the token hit and heal flash times are bare numbers. Several locals have names that mislead, such as myIds for ids claimed by any avatar, bestF for a plain fraction, and comp for an assembly. I want each of these values stated once and clearly named, and the locals renamed to say what they hold. On-screen behaviour must stay exactly the same.

The inventory scan gathers every ItemEquippable, including inactive ones. It builds two id sets. The first, ids, holds the ids of the local player object. The second, myIds, is filled from every PlayerAvatar found. That name says the opposite of what the set holds. It is the set of ids claimed by any avatar, and its only job is to block the latestOwner fallback for items another avatar owns. castType is also a poor name, since nothing is cast to that type and it is simply the equippable type. I'll rename them to claimed and eqType.

The slot count 3 is written out in several places. In this file it sizes the local sprites, names and filled arrays, bounds the copy loop into invSprites and invNames, and bounds the layout loop over invUi. In the widget builder it bounds BuildInventoryWidget, and it also bounds ClearInventory. If anyone ever changes the slot count, they have to find every literal, and missing one means an index error or a slot that never updates. One InvSlots constant, set to 3, takes the place of all of them. The backing arrays invSprites, invNames and invUi are declared elsewhere. Their sizes still need a look, and they should be sized from the same constant so nothing can drift.

In the HP widget, bestF is just the clamped hp/maxHp fraction, or 1 when max is unknown or not positive. Nothing about it is "best", so it becomes frac. The heal blink uses 0.6 twice. It is set as the start value of hpHealLeft on a real gain, and it appears again in the blink phase as (0.6 − hpHealLeft) / 0.1. These two must stay equal or the blink phase starts partway through, which is exactly the coupling a named HpHealTime constant protects. I'm leaving the 0.1 blink period and the 0.02 and 0.01 thresholds as they are. They each appear in one place and have comments next to them.

The token code in another file has the same issue with 0.6 for the hit flash and 0.7 for the heal flash. I'll name them TokHitTime and TokHealTime and keep their values. They are deliberately different from each other and from the HP heal time, so I'm giving them their own constants instead of reusing HpHealTime, even though the hit value happens to match it. In BoxScripts, comp holds cosType's assembly, or null when cosType is unknown. asm says that directly. In the upgrades measurement, bm is the height of a single line, so h1 reads better next to the three-line measurement.

I considered making the slot count a config option. That would change behaviour and bring in validation questions, and the request is purely about readability, so a private constant is enough. Every new constant has to be declared with exactly the value it replaces: 3, 0.6, 0.6 and 0.7. Each rename has to cover every use of the old local, including the revive branch and the per-frame settle line that both assign hpFrac.

A test should show that nothing moved. The inventory still builds, fills and clears exactly three slots. A failed scan still leaves the earlier slot contents in place. The heal blink still starts on the "on" phase, runs for 0.6 seconds and toggles every 0.1 seconds. Token hit and heal flashes still last 0.6 and 0.7 seconds. Ownership still goes to the local player only through the ownerPlayerId match or the latestOwner fallback for unclaimed ids.